In the consumption trend screen, when a day's amount is zero, the next day's change column shows a misleading percentage instead of a blank. In practice this is usually the previous row's change carried over. A change measured against zero has no meaning. Any row whose previous amount is zero should show a blank in all four change columns: productive, non-productive and both GND variants. This is already how the first row and rows with no amount look. Users read these columns in the grid and the report to spot trends, so a wrong figure there misleads them.

Each row's change is worked out while the loop walks the rows, comparing each amount with the stored previous one. When Productivo_EurosAnterior is 0, the division is skipped on purpose, so porcProductivoAnterior is not recomputed on that row. The assignment that follows only blanks the column for the first row (primeraVuelta) or a DBNull amount. So a row after a zero-amount day gets whatever porcProductivoAnterior still holds, which is probably the previous row's percentage. That is the bug: a stale value is shown as if it were real. The other three columns probably follow the same pattern with their own previous-amount and percentage variables.

I could reset the percentage variable inside the zero branch, but it is unclear what neutral value it could take, and a number of any kind would still show as a figure. The assignment already routes blank cases to DBNull.Value. The cleanest fix is to add "previous amount = 0" to that condition for each of the four columns: Productivo_EurosAnterior, NoProductivo_EurosAnterior, Productivo_GND_EurosAnterior and NoProductivo_GND_EurosAnterior. This keeps one place that decides "no percentage". I'll also update the comment in the zero branch so it points to that rule instead of saying the value just isn't recomputed.

The order matters. The previous amounts are only stored after the row's changes are assigned, so the check compares against the prior row's amount and not the current one. On the first row the check does no harm, because primeraVuelta already blanks it. IIf evaluates both branches, and Or does not short-circuit, but nothing here throws, so that is fine. A row whose own amount is zero still gets a real change, which is the -100 % drop, and only the row after it goes blank.

The test should use a month with a day that has no productive spend. For a Sunday like 06/12, Productivo_Tendencia should be -100. For the following Monday it should be DBNull, not a number. It is worth checking the other three columns in the same way if the data allows.